The mail send routine in the Windows client no longer fits the rest of the mail code. It reads recipient addresses, the active client data, the message builder and the attachment paths through members that the other mail classes no longer use. It also passes channel, tenant and branding values where the send step needs SMTP server settings. I want this routine to build the To/Cc/Bcc lists the same way as before and send through the active client's SMTP account. It should journal the sent mail, show the result and clean up temporary inline files, in line with the neighbouring mail code.

Today the routine builds three semicolon-joined address strings from the To, Cc and Bcc recipient lists. It appends each address with a leading ";" and trims the separators off both ends. It throws if an address is blank. It then fetches an IActiveClientInfo through GetActiveClientInfo and builds body lines with BuildBody. It hands everything to CreateMailMessage along with clientInfo.MailSender, Channel, Tenant, ClientType, BrandingId and UserId. After that it calls SendMail with CurrentMessage, shows a dialog through MessageHelper and deletes inline attachments under either of two temp attachment folders. Errors go to cLogger and a MessageHelper box that names the MailTo string.

The neighbouring mail classes are moving to a different vocabulary, and this routine has to follow. Recipients expose their address as EMail. The connector hands out client data through GetActiveClientData. Body addresses come from ExtractMailAddresses. The actual send is SendMailSMTP, and the sibling send method already calls it with activeClient.EMail, Server, Port, SSL, Username and Password. Message boxes go through ClientMethods.ShowMessageBox, and logging is this.LogError. The field holding the recipient string is MailAdress, which is also what SetMailAdress now assigns directly. So the branding and tenant arguments are simply the wrong data for the send call. I pass the SMTP settings in the same order the sibling method uses, and the sender becomes clientInfo.EMail.

I keep the structure of the routine as it is and map each call onto its counterpart, rather than folding this method into the sibling one. The sibling method handles a single address and has its own error formatting. This one deals with three lists, journals the mail and cleans up attachments. The journal step becomes SaveJournalEMail, and it takes the message from GetMailMessage() instead of a CurrentMessage property. It stays inside its own try/catch, so a journaling failure is logged and written to the console but never reaches the outer catch. The status dialog is still shown afterwards. The trailing false argument to the send call stays as it is.

For cleanup, attachments now expose File instead of FilePath, and the temp location comes from ClientMethods.GetVelrinexTempDirectory(). The old code checked two variants of the attachment folder. With the new helper, both sides of the or-condition test the same directory, so the second check is now redundant. That needs a closer look later, but it does not change which files are deleted. Only inline files under the client temp directory are removed, and anything elsewhere is left for the caller.

Some existing behaviour stays as it was, and I should be aware of it. An address is appended before the blank check, so a blank entry aborts the whole send. A null attachments list is dereferenced after the dialog, which lands in the outer catch and returns false. If a later step fails, the error message names whatever is in MailAdress at that point. The subject is still copied into copyAddress.

A test should cover several things. With several To, Cc and Bcc recipients, the strings passed to SendMailSMTP are ";"-joined with no leading or trailing separator. The sender is the active client's EMail, and the server, port, SSL flag, username and password come from GetActiveClientData. A throwing SaveJournalEMail still yields the "Mail sent" path. A blank recipient address produces the localized missing-address error. Inline files inside the temp directory are deleted, and files outside it survive.